When a device configuration fails on its background thread, the admin center is often never told. Any exception is silently swallowed, so the UI stays stuck in an "installing" state with no status or log. One error path also logs the error without raising a failed status. Every failure should end in a failed configuration status and a readable log message, so operators can see what happened and retry.

Today the configuration sequence runs inside an action started with Task.Factory.StartNew, and Run() is wrapped in an empty catch. Any exception therefore vanishes. The installing and configuringLensFocus flags stay true, and nobody receives WriteConfigStatus(false), so subscribers keep waiting. I want the catch to reset those two flags and raise WriteConfigStatus(false). It should then log "Configuration failed !" followed by the exception message. The reporting itself can throw, for example if the object is being torn down or a handler misbehaves, and it runs on a pool thread where an escaping exception would be unobserved. So I'm wrapping the reporting in its own inner try/catch rather than letting it escape.

I also found one error branch that writes the error log and sends SocketCommands.Exit but never raises WriteConfigStatus(false). Its own comment notes the status is skipped there. I'm adding the status call before Exit so it matches the other failures. A third issue is in Dispose, which sets disposed only after stopping the programmer and closing the serial port and socket. Run checks disposed after a failed Connect, so during that window it can treat a deliberate shutdown as a real failure. Setting disposed first closes that window, and the comment needs updating to say so. Tests should pin down three things. An exception thrown from Run produces a failed status plus both log lines and clears the flags. The fixed error branch now reports a failed status. Disposing mid-run does not report a connection failure.